When opportunity products are imported as QuickBooks invoice lines, fractional quantities get truncated to whole numbers, so a product with a quantity such as 2.5 is invoiced as 2. Invoice lines should carry the product's quantity exactly, fractional part included, so totals match the opportunity.

Right now qty is an int. It is filled by passing GetProductQuantity(products[j]) through ConvertDecimalToInt, and later ConvertIntToDouble turns it back into a double before it goes to SetQuanTypeValue on the invoice line quantity. The comment there even says the fractional part has already been dropped. The round trip through int is the whole cause. The invoice quantity setter already takes a double, so nothing downstream needs an integer. I'll declare qty as double, read it with Convert.ToDouble, and pass it straight through. That is simpler than keeping ConvertDecimalToInt and changing how it rounds.

The catch that leaves qty at 0 when the value can't be read still covers a failed Convert.ToDouble. I also need to check whether qty is used anywhere else in the loop, for example in line totals or a zero check, since those would now see the fractional value. Whether the ConvertDecimalToInt and ConvertIntToDouble helpers are still used elsewhere needs a look. A test should import a product with quantity 2.5 and confirm the invoice line quantity is 2.5. It should also check that a whole-number quantity and an unreadable quantity (which gives 0) behave as before.